The Talvevel plugin's tests only check that the project element deserialises into the right data type with the right collector area. Nothing shows that the plugin actually works inside a full RT2012 run of the Titre V example house. We need a test that runs the example and checks that the solar system really covers part of the hot water. Otherwise a broken engine would go unnoticed.

Today the test reads the Talvevel XML through PluginHost.Read on "ObtientTypeDataProductionStockage". It then asserts the data type's full name and that S_capteur is 4.0. That confirms parsing, but it says nothing about the calculation. A plugin could deserialise correctly and still contribute nothing, or even make things worse, in a real run. The sibling plugins are moving the same way: their read-only checks are being replaced by runs of their Exemples/Titre_V files through PluginHost.Calcule. I'll follow that pattern so the suites stay consistent. I won't add yet another field assertion, because that would only repeat the parsing check.

The test runs "Titre_V/T5_BralaVio_Production_Stockage_Talvevel.xml", picks the single Sortie_Batiment_C, and finds the Sortie_Generateur named "Résistance d'appoint". It should pin down two physical facts. First, the electric back-up delivers heat, so its Q_fou_3_postes is above zero, which shows the storage is really wired in. Second, O_Cef_ecs_annuel is below O_B_Ecs_annuel, so the collectors supply the rest of the need. Both of those building values are per m², so comparing them directly is fine, and I don't need to divide by the floor area the way the Comfort test does for the generator heat. Using Single makes the test fail loudly if the generator name or the building output is missing or duplicated. The file needs System.Linq and System.Xml.Linq.